Outgoing SignalR messages write latitude and longitude in the machine's current culture. On a server set to a comma-decimal locale, a value such as 52.5 goes out as "52,5", which receivers expecting a dot can misread. Coordinates should serialize the same way whatever the server locale, and a missing coordinate should still be sent as empty.

Today latitude and longitude are passed through a plain ToString() before AddField, and the comment says they follow the current culture, as SignalrMessage.AddField(double) does. Since they are nullable doubles, a null value already becomes an empty string. A present value depends on the thread culture, so the decimal separator changes with the locale. A comma is especially bad in a message whose other fields, like ReceivingDeviceIds, use commas as separators.

Nullable<double>.ToString() takes no format provider, so I use the null-conditional operator and format with CultureInfo.InvariantCulture. Falling back to "" keeps the current null behaviour. I also update the comment to say invariant culture. It still points at SignalrMessage.AddField(double), so I should probably check whether that overload is invariant too, or the comment will mislead.

A test should run under a comma-decimal culture such as de-DE and check that 52.5 serializes as "52.5" and that null serializes as "".